Many message classes put a TypeName such as "Garrevex.long", "Garrevex.int" or "Garrevex.WorldServerInfo" on the ProtoMember attribute of their List fields. These strings name no real type, and a comment in SS_SyncWorldBossRefresh already notes that the element type actually serialized is the List element type. They mislead anyone reading or porting the contracts. Repeated fields across the protocol should declare only their tag and existing options, with the wire format unchanged.

Right now every repeated field in these messages carries a TypeName argument. Examples are BossDataList, ShenShiTuTengTime and ShenShiBossTime in SS_SyncWorldBossRefresh, List in GC_FuLiDaTingData, and WorldServerList in GC_WorldServerList_Ret and SS_SyncWorldInfo. The values are strings like "Garrevex.long", which is not a type in any namespace. The comment on BossDataList already calls this attribute metadata and says the serialized element type comes from the List itself. So the strings add nothing and suggest a custom type mapping that does not exist. That matters most where sibling messages differ: GC_InitWorldBossData stores ShenShiBossTime as List<int> under "Garrevex.int", and a reader could take the TypeName as the source of truth.

I'm dropping TypeName and leaving everything else as it is: the tag numbers, IsRequired where present, the element types and the initialised empty lists. I'm deliberately not rewriting the tag swaps or the int/long differences between the world-boss messages. Those are documented wire contracts, and changing them would break compatibility. The edit has to cover every file with this pattern, including the forms written with global::ProtoBuf, with (Int32)1, and with TypeName next to IsRequired = false. I'll grep for any that remain. The BossDataList comment still talks about TypeName and probably needs rewording afterwards.

A test should serialize a populated SS_SyncWorldBossRefresh and GC_InitWorldBossData and check that the bytes match the encoding from before, with tags 4 and 5 unchanged. It should also check that an empty list round-trips to an empty list, not null.